Editing some fields in the management-of-change library view model does not mark the record as having unsaved changes. This includes the additional hazard list, attribute detail, MOA id type, mod id, risk assessment details and task breakdown list. Users can change these values and then close or navigate away without a save prompt, and the change is lost. Every one of these property changes should flag the record as dirty, the same way other edits do.

Each of these setters works the same way. When the incoming value differs, it writes the value to the matching property on Entity and raises PropertyChanged so the UI refreshes. That is all it does. Nothing tells the dirty-tracking machinery that the entity changed, so the save state stays clean after an edit. The view model base probably already has AddConditionalIsDirty for this, and other setters probably use it. I'll call it right after RaisePropertyChanged in each of the six setters: AdditionalHazardList, AttributeDetail, MoaIdType, ModId, RiskAssessmentDetails and TaskBreakdownList. I'm choosing this over a blanket rule in a PropertyChanged handler, because that would also fire for computed or display-only properties. The explicit call keeps dirty marking limited to real entity writes.

The call sits inside the existing inequality guard, so assigning the same value still leaves the record clean. The "conditional" part probably suppresses dirtying while the entity is being loaded or initialised, and I still need to check that it does. Many id setters elsewhere in ViewModelBase and the wizard's AuxiliaryDetail have the same gap, so they need the same fix. A test should set each property to a new value and assert that the view model is dirty. It should also assign an unchanged value and assert it stays clean, and confirm that loading an entity does not dirty it.